In the theme import code, two local variables have unclear names: a loop counter `j_`, which drives TaskProgress while class names are resolved to character IDs, and `zzworkingpath`, which holds the project's Working folder path. Rename them so they say what they hold, keeping behaviour unchanged.

The import state machine loops over imgClassList. For each ImportImageClass it looks up the class name in tagSC.SymList to set charID. It increments a UInt32 counter and turns it into a percentage for TaskProgress, raising PropertyChanged as it goes. The name `j_` says nothing about this, and it reads like a leftover loop index. Later, after merging installed controls, the method builds the project's "Working" subfolder path into `zzworkingpath` and deletes that folder recursively if it exists. The prefix on that name is unclear and makes it harder to read. I'll rename them to `resolvedCount` and `workingPath`, local camelCase names that describe what they hold.

This is a rename only. The counter keeps its UInt32 type, the progress expression stays the same apart from the name, and the path format and delete logic are unchanged. Both variables are local to their blocks, so nothing outside this method needs to change. I don't see any new test to write. Existing import tests, if there are any, should still pass, with progress ending at 100 and the Working folder removed.